When an order's trigger instrument differs from the base instrument in only the symbol or only the exchange, the trigger price is not computed. The log reports the instrument as having no trigger prd and the price comes out as NaN. Reference data for the trigger instrument should be fetched whenever it is a different instrument from the base, so these orders get a real trigger price.

Right now the trigger reference lookup in extract runs only when TriggerExchange and TriggerSymbol are both non-empty and both differ from Symbol and Exchange. Further down, the pbTriggerPricePRDRequired branch is reached when either one differs. The existing comment there admits the mismatch: if only one differs, oTriggerPricePRD stays null, we log "has no trigger prd (null), using NaN", and trigger becomes NaN. An instrument is identified by the exchange and symbol pair, hashed together by Utils.getHash. So a trigger on the same symbol at another exchange, or another symbol on the same exchange, is a separate instrument and needs its own lookup.

The fix is to make the lookup's condition an OR of the two inequalities, which matches the required branch. I keep the null and empty guards. I don't widen the required branch instead. When both values match the base, the trigger is the base instrument itself, so skipping the lookup is still correct. The 23 error rule still applies, so a failed TryGetPrd behaves the same as before. I'll reword the comments on both sides. A test should cover a trigger that differs only in exchange and one that differs only in symbol, and check that each gets a non-NaN trigger once the prd is available.